A pump source chosen as «Firebird 1.5» in the settings form is stored as DBType.InterBase, a separate enum value that the Firebird provider does not treat as its own, so «Тест соединения» against a real Firebird server fails. dBase IV has the same problem compared with DBF. Both should open through the Firebird and DBF providers.

Right now InterBase (14) and DBASEIV (44) are separate enum members. In this file they get their own display names, "InterBase" and "dBase IV", and InterBase sits in the Firebird group that fills default parameters: localhost, a .FDB path under DataFolder, and SYSDBA. Nothing makes the database layer open an InterBase-typed source with the Firebird provider, so the form's «Firebird 1.5» choice does not work. I am making InterBase an alias of Firebird and DBASEIV an alias of DBF in the enum, rather than adding InterBase cases wherever a provider is picked. With the alias, every existing Firebird and DBF path handles them without further changes.

The catch is that each alias now shares a value with another member. That makes case DBType.InterBase and case DBType.DBASEIV duplicate labels in these switches, so they have to go. Names and defaults then come from the Firebird and DBF branches. Other switches and dictionaries keyed on DBType need the same check. Settings saved with the old values 14 or 44 probably need a look too. A test should set PumpSourceType to InterBase with a host/port:path DBName and check that the source opens.